The eicRxReader class has its own private helper for reading XML attributes. The project already has a shared routine for this job, so the class carries duplicate code. I'd like the reader to use the shared routine everywhere it reads an attribute: the prescription's id and fileName, the lon and lat of each point, and each cell's rate. Behaviour must stay the same, with a missing attribute still treated as an empty string.

Right now eicRxReader uses a private static AttributeValue(XmlNode, string) helper. It looks up node.Attributes[name] and returns the value, or "" when the attribute is missing. The helper is called in the constructor for "id" and "fileName". It is also called in the polygon loop for each Point's "lon" and "lat" and each cell's "rate", and those three results go through ToDouble. The project has Common.XML_ValueFromAttribute(name, node, default), which probably does the same lookup with a fallback. So I'll call that with "" as the default and cast the result to string, since it seems to return object. Once nothing calls AttributeValue, I'll delete it, which leaves ToDouble as the next member.

The argument order is different. The shared routine takes the attribute name first and the node second, so I have to swap the two at every call. I also need to check what it returns when the attribute is present but empty, and whether it ever returns a non-string value that the cast would reject. ToDouble should keep handling "" as it does now. A test should load a prescription with id and fileName present and with them absent. It should also read a cell whose points have lon and lat and whose rate is missing, and check that the polygons, rates, key and filename match what the old helper gave.